The IP address control fills its four octet boxes in two places: in the IpAdr property setter and again in the Load handler. The two copies of the same display logic can drift apart. One shared path is wanted, so that setting the address and loading the control always show the address the same way.

Right now the IpAdr setter stores the value in ip and then writes ip.FirstOctet through ip.FourthOctet into txtFirstOctet through txtFourthOctet. IpAddressConrtol_OnLoad copies wrongValueText into each box's WrongValueText, then writes the four octets again, this time read through IpAdr. The work is the same, but it lives in two places, and any change to formatting has to be made twice. That is the real risk. I am fixing the duplication, not a behaviour bug.

I plan a private method that shows the stored address by reading IpAdr and filling the four boxes. Both the setter and the Load handler will call it. Going through IpAdr rather than the ip field keeps the Load path as it is now. The setter then reads back through the getter. That getter probably just returns ip, but I should check it before relying on that. The Load comment needs rewording so it no longer says the starting values are pushed into the boxes only there. The WrongValueText part stays Load-only, and I am leaving that as it is. A test should set IpAdr before and after Load and check that each box shows its octet.